The account-class test for budget lines rereads each saved line from a stub holding only its NoteID. It should reread the stored rows themselves, so the check doesn't depend on how a half-empty row gets found. Expected class values stay unchanged.

Right now the lambda saves an Account and a GLBudgetLine for each of the three accounts and keeps only the line's NoteID. The assertion then builds a new GLBudgetLine with just that NoteID and passes it to Reread before reading UsrCWABAccountClassID from CWABGLBudgetLineExt. Reread probably finds the stored row by the record's keys, or by whatever fields the row carries. A stub with only NoteID set leaves the key fields empty, such as BranchID, LedgerID, FinYear and GroupID. That makes the lookup fragile, or it passes for the wrong reason. I still need to check how Reread actually locates rows.

The simpler fix is to keep the row that AddOnHost.Save returns, since it is already the row as stored, and hand it straight to Reread. That way no lookup gets rebuilt by hand. The expected values, SALES, SERVICE and OPEX in account order, stay the same. The test should still pin down that each line's extension takes its account's AccountClassID, read back from storage rather than from the in-memory row.